When reading the trigger configuration from the device fails, the getters give misleading values. The input query returns 0 instead of the last known selection, and the edge/duration/delay query leaves its outputs at whatever the failed read produced. They should fall back to the cached settings so callers see consistent, meaningful values.

Right now the input getter calls ReadConfiguration and, if that returns false, hands back 0x00, which looks like a real input selection. The sibling method that reports signalEdge, pulseDuration and pulseDelay ignores ReadConfiguration's return value entirely, so on failure it passes on whatever the out parameters were set to inside the failed call. Probably those are defaults or garbage, not the configured state. The class already keeps m_InputSelection, m_SignalEdge, m_PulseDuration and m_PulseDelay, so the sensible fallback is those cached fields and not a hard-coded zero.

I check the result in both places and substitute the cached members on failure. I'm not throwing, because the first getter already treats failure as a soft case. Whether the cached fields are kept current when configuration is written still needs a look. That also affects the related changes elsewhere. A test should make ReadConfiguration fail and check that both getters return the previously set values.